Project archives, export and import, and "go to" an archive only copy whatever happens to sit in the project file. Nothing ever writes the device configuration (controller plus configuration objects) to that file or reads it back into the data model. Archiving and restoring should capture and bring back the real configuration, so that going back to an archive actually restores the earlier settings.

Today the data model holds the controller and a list of CIPObjects in memory. SetConfiguration replaces them, clears IsModified and raises ConfigurationRefreshed, but nothing persists them. ImportExportManager works on ProjectFilePath as an opaque file, which is why the tests wrote a "v1" string into it. I want DeviceInfo to write the controller and every object to a path and to read them back. Open should go through SetConfiguration so the modified flag and the refresh event behave as they do on any reload. I'm using BinaryFormatter over an object array of the controller and objects.ToArray(). A hand-written format would have to know every CIPObject subtype, and the object graph is deep and polymorphic.

The catch is that every type reachable from that graph has to be [Serializable]: the CIPObject subclasses, the motion axes, the DNP3 helper classes and MBVarInfo. Anything I miss fails at runtime, not compile time. So a test should load a project containing every kind of object, then export, import and compare. The archive manager needs SaveProject and OpenProject hooks wired to these methods, both in the host example and in the test setup, with teardown clearing them. The go-to test should change Controller.Name between archiving and restoring and assert that the old name comes back.